The Brain_Change operation, level No. 38 in the elevator, cannot be finished. Pushing the diseased brain away with the finger does not mark it as bad, and it never lets a new brain be dropped in, so the operation stalls before suturing. The player should be able to push the old brain out, drop in a new one, suture, and sign, just as in a liver change. Tests should cover this flow.

In the organ part class, the "push away, then drop a new organ" flow only exists for LiverMid under Liver_Change. Once the part is handled, DataManager.Instance.canDropNewOrgan is set only for that case. No brain part type exists, so a brain on a Brain_Change level is neither flagged as the bad organ nor moved to the throw layer and container. I plan to add a Brain part type. When the disease is Brain_Change, it is marked bad, and on that level it is reparented under SelectTool's throwContainer on layer 14. Its handling then sets canDropNewOrgan as LiverMid's does, but without checking the disease type. I'm extending the existing branch instead of adding a separate path so the drop logic stays in one place. The brain object in the scene probably also needs this type assigned, and I should check that.

On the test side, PushAway already does the push. I'll give it an optional change flag. When set, it asserts canDropNewOrgan after the push and calls DropNewOrgan at the organ's position before SutureAndSign. The default stays false, so existing callers are unaffected. A new test runs level index 37 without exceptions. The operation-room brain case is No. 13 (index 12), which is checked with ByExpert(12, Brain_Change). The test should confirm that the flag is set only after the push.